Two navigation features in the view misbehave. After an import adds sections to a model already on screen, "Zoom all" keeps the old fit, so the new parts can sit off screen. "Find ID" on a single point tries to zoom to a box with no extent, and in the perspective view a pan lands short of where it should. The wanted result: "Zoom all" fits the scene as it is now, and finding a point centres it without changing the zoom. Tests should also confirm that objects, vehicles, static structures, dot-plot points and direction markers actually appear on screen.

Today `ResetTransMatrix`, which "Zoom all" probably ends up calling, only clears the pan: it sets `transMatrix` to identity and turns `translating` off. The fit is whatever was computed when the model was first handed over. An import that grows the scene leaves that fit stale, so I have it call `FitScene()` after the reset. Then "Zoom all" means fit what is there now, not go back to the first layout.

FindID pads the selection's screen rectangle by 10 on each side and calls `ZoomToRectangle`. For a single vertex the rectangle is empty before padding, so it ends up exactly 20 by 20. Zooming to that is meaningless: it drives the view to extreme magnification. I test for exactly that size and, when it matches, call `Centre` on the padded rectangle's middle instead, keeping the current zoom. A real selection that happens to span exactly 20 by 20 after padding would be treated as a point too. That is acceptable, because centring it is still sensible. The rotation centre is still set from `selection.Centerpoint` afterwards in both cases.

Centring relies on the pan, and in the perspective view the pan maps a window distance as if the view were orthographic. At the depth of the view's centre, one window unit covers more scene. I scale the translation by 5·tan(fov/2), written as `fieldOfView·π/360` so the angle is read in degrees. In the orthographic view the factor stays 1. This is exact only at the centre's depth, so in the perspective view a point is centred approximately, not to the pixel. I prefer this to re-deriving the pan from a full unprojection, because the pan path already works in window distances.

For the tests, the `Pixels` helper currently calls `Project` before repainting. Any state the paint settles, such as a fit, would then be measured against the previous frame. I split the repaint, `Update` and pump into a helper of their own, and have `Pixels` redraw first and project afterwards. The direction-marker test needs that redraw on its own, without taking a screenshot.

The drawing test puts items whose 10-unit vertical line starts at y = −20 at x = −40, −20 and 20, each in a distinct colour, plus a dot-plot point built the way the block model import builds one: a lone vertex at (40, −15, 0) under a zero position. It samples a 3×3 patch at y = −15 for each colour. Toggling "Show/hide objects" must remove the magenta object and leave the yellow structure in place, and toggling again must bring it back. For direction markers I read the private `scalar` field and require that twice that width spans 2% of the client height, ±1 pixel, at zoom 0 and at zoom 2. I still need to check that `Direction` sizes itself that way, because the test pins it down whether or not it does now.

The zoom test takes a drift from 200 to 400 in the top view. After "Zoom all" it expects 300 at the centre within 2 pixels and the 200–400 span at 0.9 of the client height, within 2 pixels. It then imports a drift from 400 to 600 and expects 400 centred after "Zoom all". Last, it switches to the perspective view and runs FindID on the far vertex. It expects the same vertex back, the point within 15 pixels of centre, `ZoomValue` still 0, and a bright pixel drawn where the point is.